Listeners that Autofac auto-subscribes to the event aggregator can be subscribed again every time a shared instance is resolved. A listener could then handle one published event several times. Each new listener instance should be subscribed exactly once. The module should also move into the common infrastructure namespace so other projects can use it.

EventAggregationAutoSubscriptionModule hooks each registration's PipelineBuilding event. It adds SubscribeListener at the end of PipelinePhase.Sharing. As its own comment says, that spot wraps the shared-instance lookup. So a singleton or lifetime-scoped listener that comes back from the cache on a later resolve still passes through SubscribeListener. I could make SubscribeListener remember what it has already subscribed, but that adds bookkeeping for something the pipeline already knows. Moving the middleware to the end of PipelinePhase.Activation makes it run only when a new instance is actually created, so each instance is subscribed once. I'll rewrite the comment to match.

The namespace changes to CalsaTra.Common.Infra.Boot.Modules. Every using of the old CalsaTra.Boot.Modules needs updating. The test should resolve an InstancePerLifetimeScope listener inside a scope, publish once and expect exactly one receipt. After the scope is disposed, it should publish again and expect the count to stay at one. That second check depends on the unsubscribe-on-release logic, which I still need to confirm works with the new phase.